Opening the logs folder from the app can crash or surface an unhandled error when the system shell cannot open it, for example when no file manager is available. Failing to open the folder should not take the app down. It should just be noted in the log as a warning.

The method first calls Directory.CreateDirectory on logsPath, so the folder always exists. It then calls Process.Start with UseShellExecute and the "open" verb. Even with the folder in place, the shell can still refuse. This probably happens on machines with no registered handler, or on Mono and headless setups. When it refuses, Process.Start throws System.ComponentModel.Win32Exception, and nothing catches it. Opening the folder is a convenience, so the failure should be logged and otherwise ignored.

I will wrap only the Process.Start call and catch Win32Exception specifically. A broad catch would hide real bugs such as a bad path, and CreateDirectory failures should still surface. The catch writes a Serilog warning with the path and the exception message. The "open exported file" calls that go through explorer.exe need the same guard so they behave consistently. A test should force the shell open to fail and check that no exception escapes and that a warning is logged.